The shop helper no longer builds against the current shared and client definitions. The shop type, content-lock state and imported namespaces it uses have been renamed or moved, so every use of the old names is an error, and so is every using for a namespace that is gone. The same drift hits the player purchase-timer code and the session asset handling. I want this helper updated to the current names so the client compiles again. Shop classification by category and the hiding of the AP recovery item while that content is locked must behave exactly as before.

Right now the helper maps a ShopCategoryType to a ShopType by scanning four arrays. The cash array gives CASH, the coin array gives COIN, and both the package and coin-package arrays give PACKAGE. Anything else falls through to NONE. The reverse lookup switches on CASH, COIN, PACKAGE and COIN_PACKAGE to choose an array. The name builder uses COIN_PACKAGE.ToString() for VIP shop data. Two AP recovery checks ask GContentLockHelper.GetContentsLockType for ContentsLock.AP_RECOVERY and compare the result to ContentsLockType.OPENED. None of this compiles any more. ShopType's members are now CashShop, CoinShop, PackageShop, CoinPackageShop and None. The lock query now returns GContentLockHelper.CONTENTS_LOCK_STATE, whose open value is UNLOCK. Several usings at the top, M2CommonCode, M2Common, UnityEngine.EventSystems and UnityEngine.UI, either name namespaces that no longer resolve or are simply unused here.

The fix is a rename and nothing more. Each old member maps one-to-one onto a new one. The coin-package array keeps returning the package type, now PackageShop, and I keep that exactly as it is because changing it would alter classification. I considered adding an alias or a small compatibility layer that maps the old names onto the new enum. But the other files in this same sweep, BasePlayer's purchase-reset code and SessionOwner's ItemCategory and ItemRarity cases, switch straight to the new names. A shim in this one file would only leave two vocabularies in circulation. For the lock check I compare against CONTENTS_LOCK_STATE.UNLOCK. That keeps the meaning: anything other than the open state hides the AP recovery item, or returns null from GetApRecoverySaleData.

I drop the usings that no longer resolve or serve nothing. Everything the file still needs comes from SytaVia, M2Client, System, System.IO, System.Linq, UnityEngine, M2Share.Packet and M2Network, which stay.

One edge case needs care. The name builder derives a string from ShopType.ToString(), and the comment on the fallthrough says an unknown category yields the key "CODE_SHOP_TYPE_NONE". After the rename, ToString gives "CoinPackageShop" and "None" instead of "COIN_PACKAGE" and "NONE". Any string-table key built from those values would change. I still need to check how the key is assembled and whether the string data already uses the new spellings. The "GACHASHOP" literal is unaffected. The order comment naming PACKAGE and COIN also refers to the old names and is worth checking.

Beyond this file, every other ShopType, ContentsLockType and ItemCategory user has to move in step. That includes BasePlayer's HasFreeResetTime, the purchase-count and change-cost helpers, and the purchase handling that branches on shop type. It also covers SessionOwner's switches on MONEY_GOLD and MONEY_CASH, now RUBIT and CASH, plus ItemRarity.NONE and the renamed packet ids. I'll search the project for any leftover references to the old names.

The first thing a test has to show is that the project compiles. Beyond that, each category in the cash, coin, package and coin-package arrays should classify to CashShop, CoinShop, PackageShop and PackageShop respectively. An unlisted category should give None. The reverse lookup should return the matching array for each type. With AP recovery locked, IsApRecoveryShopItem should return false and GetApRecoverySaleData null. With it set to UNLOCK, the configured AP recovery item name should match.